In the yield-curve plot options, if adding a spread plot fails or is cancelled, the add command stays disabled until the pane is reopened, because the "adding" state is never cleared. The command should become usable again after any outcome, so users can retry.

AddSpreadPlotCommandHandler starts Chart.AddSpreadPlotAsync. It then asks the ICoordinator to run a continuation on the UI thread that sets AddingSpreadPlot back to false. That continuation is registered with TaskContinuationOptions.OnlyOnRanToCompletion. When the task faults or is cancelled, the continuation is skipped, the flag stays true and the command stays disabled. The doc comment even describes this as current behaviour. The smallest fix is to pass TaskContinuationOptions.None, so the reset runs whatever the outcome.

I'll keep the existing ContinueOnUI call rather than awaiting or adding try/finally, because it already does the UI-thread marshalling. I still need to check that ContinueOnUI doesn't itself filter on task status. A fault is no longer swallowed silently by being skipped, though how exceptions are observed probably needs a look. I'll update the doc comment to say the flag clears on success, fault or cancellation. A test should pin down all three outcomes, faulted and cancelled especially, and check each leaves AddingSpreadPlot false.